In the tile-flip scripts, the field holding the object's starting local rotation is called `temp`. It is captured in OnEnable and restored at every point where the flip ends. The name hides that it is a durable rest pose. That makes the reset logic easy to misread, and someone could reuse the field as scratch storage. Rename it to say what it holds, with no change in behaviour.

Today ChangeTest2 stores transform.localRotation into a private Quaternion named `temp` in OnEnable. Each of its flip-ending paths writes that value back before resetting m_spr, m_spr2 and Testbool, and those paths are the ones that call SprView on the parent Change. There are four such restore sites. The value lives across the whole flip and is meant to be read at the end, so it is not temporary at all. The name is the only problem; the logic is fine.

I'll rename the field to RestRotation and update the OnEnable assignment and all four restore sites. ChangeTest3 and ChangeTest4 carry the same `temp` pattern and need the same rename so the family stays consistent. Change has its own unrelated `temp`, a Sprite for the starting face used by ImageChange and ChangeEndImage. It should become StartImage, and its comments should stop referring to temp. The field is private, so nothing outside each class can reference it. It's probably not serialized either, so no scene data should be affected, though that's worth a quick check. I'm not restructuring the duplicated reset blocks here, to keep this purely a rename. A test, if any, should confirm that after a flip ends the object's localRotation equals the rotation it had when enabled, and that the Change tile returns to its starting sprite.